When the Supervisor is stopped with SIGTERM on Linux, the hosts it started can outlive it. It should end its hosts and exit cleanly with code 0. Also, the Windows service name is defined twice and must stay in step with the name the client starts.

Program keeps its own ServiceName constant holding the same string as the private serviceName in Client.ZeroMQObject, which BootUpServer uses to start the service. Two copies can drift apart without anyone noticing, and the service would then fail to start. I'll make the client's constant internal and have SupervisorService take its name from Client.ZeroMQObject.serviceName, keeping the comment there. I still need to check that the Supervisor project can see the client's internals. Main also hooks AppDomain.UnhandledException to log a critical message. I'm dropping that hook from Main as part of reworking shutdown, and I need to make sure unhandled failures are still logged somewhere on the new path.

The real fault is in how shutdown reaches the hosts, which lives outside this file. The Ascom test comment blames killing hosts by process name, which Linux cuts to 15 characters. A new test should pin down the outcome: send SIGTERM to a Supervisor with one connected host. The Supervisor must exit within 15 seconds with code 0, and the host must exit within 5 seconds after that.